The fragment page compares item types and the coin item number against bare integers (2, 4, 1). These magic numbers are scattered across pages and easy to get wrong. Item-type checks and the coin item should refer to shared, named values so the pages agree and read clearly.

Right now the page calls setBagPage(2) for the equipment filter and skips every item whose itemConfig.type is not 4, since only fragments should show. After a sale it credits getMoney to item 1 through PlayManager.instance.addItem. The comments have to explain what 4 and 1 mean. The bag, drop and top menu pages use the same numbers for the same meanings, and the team page passes 2 to findByRealNo for equipment. So the meaning of each number lives in several places, and one page can drift from the others. I'm putting named constants on ConstManager, such as EQUIP_ITEM_TYPE, FRAG_ITEM_TYPE and MONEY_NO, and using them on every page. Local constants in each page would just copy the problem. The value 1 is both the coin item number and the hero-soul type, which is exactly why they need separate names.

Behaviour must not change. Each constant has to equal the literal it replaces, and that is what a test should pin down. The fragment list should still show only fragment-type items. The equipment button should still filter the same way. A sale should still credit coins to the same item. The HERO_SOUL_ITEM_TYE spelling is awkward, but I'll use the name as it is defined. Other pages may still have leftover literals, and those still need a look.